In the player death test, console output is captured into a string writer. If any step before the output is restored throws, the console stays redirected for the rest of the test run. Later output is then lost and failures get confusing. The real console must come back no matter how the test ends.

The test swaps System.Console.Out for a StringWriter. It then calls Health.TakeDamage(100) and Health.TakeDamage(10), runs Do("wait 0.1"), and only after that restores the saved stdout. If TakeDamage or the wait step throws, the restore never runs. Every later test, and the runner's own console output, would write into a writer nobody reads. That hides diagnostics and can make unrelated tests look broken or silent.

I'll wrap the three steps in try/finally and restore stdout in the finally block. A using block doesn't fit here, because the resource being restored isn't disposable and the log writer still has to be read afterwards. The asserts stay outside the try. The first one checks that exactly one trimmed line equals "Player died". The others check the loaded scenes and Cursor.visible. If an assert fails, the console is already restored, so its message shows normally. The assertions themselves don't change.